Two things in the creator tools misbehave. The local coordinate system built from a region's area vector gets distorted axes: any axis with mixed-sign components, such as (1, −1, 0), turns into a different direction, and the axes can stop being perpendicular. Each axis should keep its line and only be turned around when it mostly points negative. Also, the design command factory gets registered again on every call instead of once per shared container.

Right now `GetPositiveVector` replaces each component of an axis with its absolute value. That is only correct when all components already share a sign. For a tilted axis like (0.6, −0.8, 0) it yields (0.6, 0.8, 0), which is a different direction. Once that happens to AxisX and AxisY, the matrix from `GetLCSMatrix` no longer describes the region's plane and its axes may not be orthogonal. I still want axes to point "positive", but by negating the whole vector. I pick the component with the largest magnitude and negate all three components when it is negative. With `>=` comparisons, ties go to x over y over z. A zero vector stays as it is. The comment at the call site and the one inside the helper both need to describe reversal, not absolute values. Reversing one axis on its own can still leave the frame mirrored, as the helper's comment says. Whether that matters to the code using this matrix still needs a look.

The registration guard checks `IsRegistered<DRDesignCommandFactory>()`, but the instance is registered under `IDRDesignCommandFactory`. So the check probably never succeeds and the block runs every time. I'll check the interface type instead. The wizard has the same guard, so I'll fix it there too to keep both consistent.

Tests should cover three things. Axes with mixed signs keep their direction up to sign, and the axes stay perpendicular. Ties resolve as described. A second setup call on the same container registers nothing new.